The audio service buries its tuning values in the code. The distance at which a nearby boss counts as in view is 8. Music plays at -11 dB and ambience at -14 dB. Each number sits inline, and the music volume appears in two places. Anyone adjusting the sound has to hunt for these literals, and the two music copies can drift apart. The sound-tuning values should live with the rest of the sound policy. Audible behaviour should stay exactly as it is today.

Right now ServicioAudio decides whether a boss is near in two steps. It first checks that a living creature's shape passes PoliticaSonidos.EsFormaDeJefe and that it stands on the same floor. Then it compares DistanciaEn against a bare 8, with an inclusive `<= 8`. The music fade-in and the restart of a track after a pause both use -11f separately. The ambience crossfade targets -14f. PoliticaSonidos already owns the boss-shape rule, so it is the natural home for the boss sight distance and both target volumes. I'll name them DistanciaJefeALaVista, VolumenMusicaDb and VolumenAmbienteDb. I could add private constants inside ServicioAudio, next to SilencioDb. That would fix the duplication, but it would leave the policy split across two types and hide it from tests that target the policy class. The values must stay 8, -11 and -14, and the comparison stays `<=`, so nothing changes at the boundary.

I need to add the three members to PoliticaSonidos, probably as constants so they stay compile-time values. SilencioDb can stay local because it is the fade floor, not a policy choice. Other files are doing similar cleanup, such as Principal swapping 96 for Casilla, so this fits an ongoing pass. A test should pin the three values and check that a boss at exactly distance 8 on the same floor still counts as present.